Several stored-procedure helpers in the SQL Server data-access class build a SqlCommand, set its type to StoredProcedure, and then immediately overwrite it with the result of BuildQueryCommand. The first object is never used, and it makes readers wonder whether its settings matter. The Oracle helpers have the same pattern. The wasted object should go while behaviour stays exactly the same.

In three methods of this class, the code first creates a SqlCommand from strProcName and sqlconConnection and sets its CommandType. It then reassigns the same variable to BuildQueryCommand(strProcName, pParameters). That first command is discarded without ever being executed or having parameters attached, so everything that runs comes from the object BuildQueryCommand returns. The fix is to declare sqlcmd directly from BuildQueryCommand in each place. I am not keeping the manual construction and passing it into the builder instead, because the builder already takes the procedure name and parameters. I should still check that BuildQueryCommand itself sets CommandType.StoredProcedure and binds to sqlconConnection. Otherwise dropping the local setup would lose nothing, but it would point to a separate existing problem.

The Oracle counterpart has the identical pattern in three methods and gets the same treatment. Its comment about the command type being set again goes away with the code. Nothing else changes: the Open calls, ExecuteNonQuery, and the return value in the int-returning method stay as they are. A test should call each of these methods against a stored procedure with parameters and confirm the same rows-affected value and side effects as before.